When a tab has no major category, clicking the add-minor-category button (소분류추가) on the income, expense or savings tab indexes an empty item list and throws. With no major category, the button should do nothing, so users who have deleted every major category don't hit a crash.

Today kbAddsI_Click and the matching handlers for the E and S tabs each have two branches. If reorder mode is on, the click leaves reorder mode and resets the kbOrders button text. Otherwise the handler casts m_itemList[m_iSelIndex] to Item and opens the minor-category editor with MyGlobal.itemCaller set to "ItemSub". The summary comment assumes at least one major category exists. When the tab's list is empty, m_iSelIndex probably sits at 0, and the indexer throws an out-of-range exception.

The smallest fix is to turn each plain else into an else-if that runs only when m_iSelIndex < m_itemList.Count. That covers the empty list and any stale index, and it leaves the reorder branch alone. I apply the same guard to all three tabs and reword the summary so it says the empty case does nothing. A test should delete all fgkind='I' rows from mbpItem and mbpItems, build a fresh ItemSub, enter the income tab and click kbAddsI without an exception.